The unknown-profile test in the parts tests also checks how the native plane lookups treat a non-part object, by calling the IFWrapper native layer directly on a line's id. Its name and scope are muddled by this. The test should cover only the unknown-profile case, through the STC object model, and be named for that.

Right now UnknownProfileAndNonPart_GiveNullAndEmpty does two things. It fetches the profile "XYZ300", builds a beam on it, and asserts that PickPlanes with GF.GEO_PART_WEB is empty and that the BeamPlanes bounds (TopBound, HeadBound, FrontWeb, TopFlangeInside) are all null. Then it creates a red line and calls Native.getBoundPlane with OS.TOP and Native.pickPartPlaneBySideFlags on the line's id, expecting null and an empty result. That second half is the only place in the file that uses IFWrapper. It tests the wrapper's raw entry points, not the part object model, so it belongs outside this suite.

I'll drop the line creation and the two native calls, remove the IFWrapper using, and rename the test to UnknownProfile_GivesNullAndEmpty so the name matches what it checks. The beam assertions stay exactly as they are, so the unknown-profile behaviour is still pinned down. The non-part case loses its coverage here. Whether another test should cover it still needs a look.